On Level 1-2, killing the Very Cancerous Rodent instead of the Cancerous Rodent should satisfy the required secret boss check, but today it does not. Either rodent is the level's one rodent, so killing whichever appears should count, and the rank should be kept.

Right now the check requires every captured boss record to be Defeated. It tallies defeated bosses per EnemyType, then walks a fixed list of types and compares each tally with the level's required count. CancerousRodent and VeryCancerousRodent are separate entries in that list, so a kill of the very cancerous variant lands under its own key. If the level's requirement is written against CancerousRodent, that key stays at zero and the check fails. The rank is lost even though the player killed the 1-2 rodent.

I'll fold VeryCancerousRodent into CancerousRodent while tallying and drop VeryCancerousRodent from the types list. Leaving it in the list would check a key that no longer gets counted. I still need to confirm how the per-level requirements are stored. If anything lists VeryCancerousRodent as a requirement on its own, it would stop matching, so it should point at CancerousRodent. A test should spawn only a VeryCancerousRodent in "Level 1-2", kill it, call GetFinalRank, and assert that rankScore (12) is unchanged.